Saving and loading a stage in progress loses the happening state. The saved records for happening cases and items keep almost nothing. A case's identity, state, deadline, remaining turns, hidden flag, coped items and unit-happening link are all lost, as is which cases were drawn on each turn. After a quick load, happenings cannot be rebuilt exactly as they were. This should round-trip fully.

Today SaveInfo_HpnIdsPerTurn keeps the per-turn keyword, sign and implication-event name, but no record of which happening cases were drawn on that turn. SaveInfo_HpnCase carries only gotAE, gotDoubt, the situation uName and a few other fields. SaveInfo_HpnItem has just an itemUName and an itemState. A loaded case can't find its definition, its HpnCaseState, its deadline or remaining turns, whether it is hidden, or which items were coped with it. The timeline restore needs that. It wants the drawn, non-hidden cases still NORMAL or RESERVED after a quick load. Quest save data is getting a matching extension, and I'll follow the same style: enums stored as int with a doc comment saying which enum, and lists stored as one string joined with DIConstants.SeparatorChar. Nested arrays inside the case struct would be the other option. I'm avoiding them because the coped items' own records can simply follow the drawn item in the flat item array.

I'm renaming itemUName/itemState to uName/hpnItemState, so every writer and reader of SaveInfo_HpnItem probably needs updating. Empty coped lists and an empty unitSpawnID must still round-trip. A test should save then load a stage with a reserved case and a hidden case. It should check that state, deadline, remainedTurn, isHidden and the per-turn case lists come back unchanged.